The routines that rebuild design controls from a saved script line are hard to read. In the list box loader, the new control is called `l1` right next to `l`, the left coordinate. The parent found by the lookup is just `v`, and the item array is `alData`. The label and numeric up-down loaders share the same names. The numeric loader even takes the parent and control names into its two name variables the opposite way round from its siblings. I want these loaders to use clear, consistent names, so the next person doesn't misread which value is which. Behaviour must stay exactly the same.

The list box loader works in four steps. It calls `CBuildDesigner.ListBoxGetProperties` to unpack the line and creates a `CDesignListBox` named `n`. It then copies position, text and the enabled and visible flags. It rebuilds `dataText` by prefixing each item with CRLF and strips the first two characters only when the array is non-empty. Next it builds a font from the designer's face and style at the saved size. It walks `alControls` for an entry whose lower-cased name equals `p`, adds the new control to that parent, and registers it. It sets Width and Height only after parenting, then calls `ChangeProperties`. None of that is wrong. The trouble is the names: `l1` beside `l`, `v` for the parent, `alData` for a plain string array. Someone reading this has to decode it before trusting it.

I'm only renaming: `listBox` for the control, `parentCtrl` for the lookup result, `items` for the array. The lookup loop is identical across loaders and invites a shared helper. I'm not extracting one here, so this stays a pure readability change with nothing to reason about semantically. For that reason the ordering is untouched: parent lookup, then registration, then sizing, then `ChangeProperties`. The empty-items guard on `Remove(0,2)` stays too. When no parent matches, `parentCtrl` stays null and the cast-and-Add throws, as `v` did before.

The label and numeric loaders get the same treatment, and the label's summary comment, which names `v`, needs its wording updated. In the numeric loader, the reader fills its first name slot with the parent, but the code currently binds that to `n` and compares against `n`. I'll bind in `p, n` order like the others and flip the comparison, which leaves the result unchanged. A test should load one line per control type and check four things: name, position, parent, and for the list box, `dataText` for several items and for none.